When a tombola result is revealed, the reveal request and the follow-up store-review prompt should both use the game that was being revealed. If the view model's current game changes or is cleared mid-way, the wrong game is revealed, the win check misfires, or it crashes.

Right now the reveal block builds a TombolaRevealSignalPayload from CurrentGame.Id. It then awaits the POST to TOMBOLA_GAME_REVEAL through HttpService. After that it checks CurrentGame.HasWon to decide whether to ask for a store review on the UI thread. Both reads go through the CurrentGame property, not the value this method is working with. The await lets other code run in between, so the property can probably be reassigned or set to null before the HasWon check. The payload read may also come after earlier async steps in the method.

The method already has a local currentGame, probably taken at its start, so I'll read Id and HasWon from it. Then one reveal runs from start to end on a single game object. That is less invasive than guarding the property with null checks, which would skip the review instead of answering for the right game. The unawaited review call and its comment stay as they are. I still need to check that currentGame is in scope and not null-checked in a different way. A test should swap or clear CurrentGame while the POST is pending. It should then confirm that the payload carried the original Id and that the review prompt follows that game's HasWon.